The PKCS#11 error table stores the name for code 275 with trailing spaces, so "CKR_WRAPPING_KEY_HANDLE_INVALID" is never matched or reported cleanly. That entry should carry the plain name, like every other entry, so the error resolves consistently.

The table dicPKCS11ErrorTable maps PKCS#11 error names to numeric codes, and the key for 275 is stored as "CKR_WRAPPING_KEY_HANDLE_INVALID" followed by a run of spaces. The comment above it says lookup goes by value and the resulting key is compared against case labels. That means this one error only matches a case label padded the same way, and any message built from the key carries stray whitespace. Every other entry uses a bare name, so the padding looks accidental. I'm trimming the key instead of making the comparison trim or ignore whitespace, because the data is the fault and the other entries already show the intended form.

The comment then describes a constraint that no longer exists, so it goes as well. I still need to search for any case label or string literal that carries the padded form. If one exists it has to be trimmed too, or it will stop matching. A test should look up code 275 by value and check that it yields exactly "CKR_WRAPPING_KEY_HANDLE_INVALID" with no trailing whitespace. It should also check that the table still builds without a duplicate-key error.